COM clients that call the list-returning methods on the Bentral interfaces cannot get their results back. The calls fail when the arrays are returned. The affected methods include GetOfficialNameList, GetNameList, GetList, GetImageList, GetServiceList, GetAvailabilityList and GetPriceList. Scripting and automation clients need these methods to enumerate names, images, services, availabilities, prices and property unit lists. The arrays should come back in a form that a late-bound COM caller can receive and iterate: object arrays for the interface-typed lists and string arrays for the plain name list. Only how the return values cross the COM boundary should change. The method names and dispatch IDs must stay the same.

Every array-returning method on these COM-visible interfaces has its return value marked with UnmanagedType.AsAny. AsAny is meant for platform-invoke parameters, where the marshaler picks the native type at run time. It is not valid for return values, and COM interop does not support it. So when a dispatch client calls GetOfficialNameList or GetPriceList, the marshaler cannot produce anything usable. That explains why callers get errors instead of arrays.

The natural way to hand an array to an automation client is a SAFEARRAY. Dispatch interfaces describe their results in those terms, and scripting hosts know how to enumerate them. I will switch each of these return attributes to UnmanagedType.SafeArray and give an explicit SafeArraySubType so the element type is fixed rather than inferred. The arrays of BentralName, BentralImage, BentralPropertyUnitDetailService, BentralAvailability, BentralPriceServiceModel and BentralPropertyUnitList hold COM-exposed objects, so VT_DISPATCH fits them. Late-bound callers reach those objects through IDispatch anyway. The string array from the first interface's GetNameList gets VT_BSTR.

I considered returning object or a VARIANT-wrapped array instead. That would change the managed signature and push casting onto every implementer and caller. Keeping the typed arrays and only correcting the marshaling instruction is the smaller change, and it keeps the declared types intact.

Two interfaces each declare a method named GetNameList, and they need different subtypes. On the first one it returns string[] and needs VT_BSTR. On the later interface it returns BentralName[] and needs VT_DISPATCH. I have to match each subtype to the actual element type rather than copying one attribute everywhere. VT_DISPATCH also assumes the element classes are exposed to COM with IDispatch support. I should check that each element type is COM-visible and has a dispatch-capable class interface, because otherwise marshaling will fail per element. Empty arrays should marshal as zero-length SAFEARRAYs. A null return probably comes through as an empty or null variant, and callers may need to handle that.

The read-only list property declared just before GetList has the same BentralPropertyUnitList[] type but no marshaling attribute. I will leave it alone for now, though its default marshaling deserves a later look. The implementing classes need no changes because the managed signatures stay the same. The type library must be re-exported and re-registered so clients pick up the SAFEARRAY types.

A test should call each list method through late binding, either from a script host or through IDispatch from a managed test using InvokeMember. It should confirm that the result arrives as an array with the expected length and element type. It should cover an empty collection and one with several items. It should also verify that the string GetNameList yields strings while the object lists yield objects whose properties can be read.